When a user fills in the PIN on the number pad, the event that reports a completed PIN carries only the last digit pressed, not the whole PIN. Subscribers therefore cannot check the code that was typed. The event should deliver the full PIN of pinLength digits, in the order they were typed, so login and verification can work.

Right now the pad only tracks progress through the dot frames in dotFrame.Children. When a digit is tapped it adds a dot, and once the count reaches pinLength it raises PinEntered with digitValue. That is just the final key, because nothing stores the earlier digits. I'll keep a string field on the control that grows with each accepted digit and pass it to PinEntered. I could try to rebuild the digits from the dots, but the dots are plain styled Frames that hold no value, so a separate buffer is simpler.

The buffer has to stay in step with the dots everywhere. Delete removes the last dot, so it must also trim the last character, guarded against an empty string. The reset path that clears dotFrame.Children must empty the buffer too. Digits are only appended while the count is under pinLength, which keeps the two aligned. A test should type a PIN, delete one digit, type another, and check that the PIN reported is the full corrected one. It should also check that after a reset the next PIN does not include old digits.